The enterprise node's browser lease teardown assumes `ExtractorCertificationService` is always disposable, both when a session closes asynchronously and when a failed open is torn down. It should work whether or not the certification service owns disposable resources. When the service does own resources, it should still release them on shutdown. When it does not, the node should not depend on a dispose method existing.

Today the async close path calls `certification.DisposeAsync()` directly and wraps it in a try/catch that logs a warning. The synchronous `CloseRuntime`, which runs only on failed opens, calls `certification?.Dispose()`. Both calls bind at compile time to dispose members on `ExtractorCertificationService`. That couples this teardown to the service's type always implementing the disposal interfaces. The API lease runtime factory has the same direct `DisposeAsync` call, so I am changing it the same way.

I'll cast to object and pattern-match. The async path checks `is IAsyncDisposable`, and `CloseRuntime` uses `as IDisposable` with a null-conditional call. The cast through `(object)` is needed because a direct pattern test on a type that is statically known to lack the interface could draw errors. If the type does implement the interface, behaviour is unchanged.

The surrounding try/catch blocks stay, so a throwing dispose still only logs a warning or is swallowed. Browser-tab and workspace cleanup still run afterwards. A null certification in `CloseRuntime` is simply skipped.

I'd test that a lease shuts down cleanly whether or not the service type is disposable, and that tab cleanup still happens after it.